When the thrown hammer lands on a pinned character, its resting point on the chest should sit at a fixed height above the character's chest, scaled by the character's radius. Today that height is tied to the value that also appears to tune the final drop, so changing how far the hammer falls moves where it ends up, and it can rest at the wrong height. Separately, the pull-and-pin step uses vague variable names that make it hard to read.

The chest anchor is computed as the visual's transformed chestLocal point plus an upward offset of the scale times FallStart, where scale is the character's radius clamped to at least 0.25. FallStart's name suggests it describes where the hammer's fall begins, and the nearby comment talks about dropping the last quarter metre, 0.25 above the chest at the hit. So one value is probably doing two jobs: the base height of the chest point, and the drop distance. I'll put a literal radius-scaled 0.45 in the chest offset so the rest height no longer follows fall tuning. I'm not adding a new constant for this because it is used once. FallStart may still be used elsewhere in this file, so I need to check that before deciding whether it stays. A test should confirm that after the 0.12 s fall the hammer rests at the chest point plus 0.45 times the clamped radius, and that changing the drop distance does not move that point.

In the pinning step, body1 and to1 say nothing, so I'm renaming them rb and toThor. Behaviour stays identical. While hitAt is negative, the body is moved toward spot at 9 units a second and turned to face thor when the flat distance is big enough. After the hit it snaps to spot. Its linear velocity and move direction are zeroed every step either way.